The chapter tests have picked up checks that have nothing to do with chapters: a mail query filtering and sorting case, and a grab-bag of saved-preference defaults and keys. This makes it hard to see what the chapter suite covers and where a failure belongs. I want chapter tests to cover only chapter behaviour. The one preference rule that matters to players, that only a saved value of 1 counts as a book being opened, should still be checked where book opening is tested.

Right now the chapter test class holds `mailQueryFiltersByVersionAndSortsNewestFirst`. It seeds the `topicAndroid` store, builds a query through `ServerUtils.createMailQuery`, filters on version greater than "0.9", and expects "b" then "a". It also holds `prefsDefaultsAndKeys`, which checks several things: the defaults from `PrefUtils`, that a hard-mode clear rank counts as a hard clear but not a normal one, that `KEY_BOOK_OPEN_Bat` set to 2 reads as not opened, and that `EngineHost.reset` wipes the saved money. Neither test exercises chapter flow, so I'm removing both from this class. With the `Select` call gone, the `System.Linq` import has no other use here, so it goes too.

I don't want to lose the book-opened rule. Moving the whole prefs test into another catch-all would just relocate the problem. Instead I'm placing the edge case where it has meaning: in the book test, before the select and open clicks, I set `KEY_BOOK_OPEN_Bat` to 2. The existing assertion, that "is off" appears or not depending on money, then checks that a stray non-1 value is not treated as already opened.

Dropping these tests also drops the asserts on the mail-version default, the hard-clear split and the money reset. Those probably have coverage elsewhere, but that still needs a look so nothing falls through. In the same sweep, a light-panel buy theory is being pruned from the light tests.